GetShortcutText in CalviNix is harder to follow than it needs to be. The rule that a command with no shortcut shows no text, even when it has a custom ShortcutText, is split across two branches. I want that rule stated once, clearly, and the displayed text left exactly as it is.

Right now GetShortcutText checks whether ShortcutText is non-empty first. Inside that branch it returns an empty string when Shortcut is zero, and otherwise it returns the custom text. If there is no custom text, a ternary makes the same zero-shortcut check again before calling ShortcutToString. The outcome is right, but the zero test appears twice, and the comment inside the branch makes it look as if only custom text is hidden. In fact the rule covers every case.

I'll move the zero-shortcut check to the top as a guard and give it one comment that states the general rule. After that, a non-empty ShortcutText is returned as it is, and otherwise ShortcutToString formats the shortcut. Across all four combinations of empty or custom text and zero or nonzero shortcut, each one returns the same result as before. No caller changes. A test should cover those four combinations, especially custom text with a zero shortcut giving an empty string.